Searching for a person by name fails when the search word contains an accent. Typing "Hélène" finds nothing, while "Helene" finds the person. Searches should match whether or not the user types accents, so that French names can be found the way people naturally write them.

Right now the person search lowercases each name and passes it through String_Utils.RemoveDiacritics before testing Contains against each search word in nom. The search word itself is only lowercased. So "helene" is compared against "hélène" and never matches, and the comment already admits this. The natural fix is to strip diacritics from the search word as well, so both sides of the comparison are in the same normalized form. I considered an accent-insensitive culture comparison instead, but that would break the existing RemoveDiacritics-based approach for little gain. I'll keep the same helper and apply it to nom[j] for both the Nom and Prenom checks, then update the comment.

The team search has the same one-sided normalization in its NomCourtEquipe and NomEquipe checks, so I'll fix that at the same time. Tests should check that an accented word, an unaccented word, and mixed-case input each match accented and unaccented names. They should also check that a word absent from both fields still sets isEquiv to false.